When the save loop runs more than one pass with no customer name, the rows written to tblTranMasterp and tblTranDetailp on an earlier pass are still there, so later passes build on stale data. Each pass should start from empty tables. Also, when a failure happens after the transaction has already been committed, the user should still see the real error.

Inside the save loop, when lblCustomerName.Text is empty, the code calls insertTranmasterP(), which probably fills tblTranMasterp and its detail table. Nothing clears those tables between passes. The catch comment admits that a transaction committed on an earlier pass stays in the tables. So on passes where iLOP > 0, rows from the previous pass are still present. I will empty tblTranMasterp and tblTranDetailp with unconditional deletes, run inside the current `tran`, just before insertTranmasterP(). Being in the same transaction means a failure on this pass also undoes the clear. I skip the clear when iLOP is 0. On that pass the tables are left as they are, probably so that any earlier setup is kept. That deserves a check.

The second issue is in the catch block. If `tran` is no longer usable, for example because it was already committed or rolled back, tran.Rollback() throws InvalidOperationException. That exception escapes the handler, and the original Ex is never shown in the MessageBox. I will swallow only that exception type so the real error still reaches the user. A broader catch would hide other rollback faults, which I want to keep seeing.

Tests should cover three things. First, a two-pass save with no customer name leaves only the second pass's rows in both tables. Second, a failure mid-pass restores the first pass's rows. Third, an error raised after a commit still shows its message instead of crashing on Rollback.